Some order-processing methods pull several tables out of a single DataSet and bind them to locals named only by number, such as dt1 and dt3. When you read the address-and-warehouse fields, or the loop that builds UnOrderItem entries, you can't tell which result set a variable holds without counting table indexes. The same habit of generic names (obj, list1) appears in other services. These locals should get names that say what they contain, so reviewers and future maintainers can follow the data without tracing indexes. Behaviour must not change.

Right now the order-building method reads drds.Tables[2] into a variable called dt1. It then pulls a long run of address and warehouse fields from its first row: region, province, city and district names and ids, address, mobile, postal code, warehouse name and WarehouseId. All of these feed the SqlOrderEntity constructor. Further down, another method reads drds.Tables[5] into dt3. If that table has rows, the method walks it to build a List<UnOrderItem>. Neither name says what the table is. A reader has to hold the index in mind, and the name dt1 is especially misleading because it doesn't even point at the first table.

I'll rename dt1 to warehouseTable, since the row it reads carries WareHouseName, WarehouseId and the delivery address. I'll rename dt3 to unOrderItemTable, because each row becomes an UnOrderItem. I considered pulling the repeated Rows[0] into a DataRow local or a small helper. That would shorten the block, but it would mix a structural edit into what should be a pure rename, so I'll keep the expressions as they are and change only the identifier. The table indexes, the column names, the casts to long and int, and the Rows.Count > 0 guard all stay exactly as written. The one risk is a missed occurrence. If any later line in the method still refers to dt1 or dt3, it will fail to compile rather than misbehave, so the compiler catches it for me. I still need to check that no other local in those scopes is already called warehouseTable or unOrderItemTable.

The same clean-up goes into other places that use placeholder names. The verification-code records become codeRecord. The JointLogin objects in SaveJointLogin and AddJoint become jointLogin. The third-party payment lookup, oddly called list1 even though it holds a single FirstOrDefault result, becomes paymentRecord. Each of these is again a rename that leaves the assignments and the null check untouched.

Since nothing about behaviour changes, no new test logic is needed. Existing tests that create an order and that exercise the unordered-items path should pass unchanged. If coverage is thin, a test worth pinning down would check that the order carries the warehouse id and address from the third result set, and that rows in the sixth result set come back as UnOrderItem entries with the right ProductId.